The Ethernet configuration window has three gaps. On Mono the COM port list breaks, because the WMI lookup there throws NotImplementedException instead of ManagementException, so the COM1–COM255 fallback never appears. The security configuration package is never created when the form sets up its packages, so the security write path has nothing to work with. And an open Ethernet session gives no visible countdown and never ends by itself. Ports should always be selectable, security writes should work, and idle sessions should count down in the status bar and disconnect.

The form creates the network, information and gateway packages during setup but never assigns _deviceSecurityPackage. The write path checks _deviceSecurityPackage.HasAnyChanges(), so it probably fails with a null reference. I create it next to the other three packages. Stale namespace imports (GIO.Communication, LORBETIA.Communication, LORBETIA.Protocol) also go. I still need to confirm the build resolves every type once they are gone.

For the port list, catching Exception as a whole would hide real bugs. Instead I use an exception filter that accepts ManagementException or NotImplementedException, which is what Mono throws for WMI. Both cases lead to the same COM1–COM255 loop. I update the comment so the next reader knows why Mono matters here.

The form already has _connectionTimeoutTimer and _connectionTimeoutSeconds, and the stop routine stops the timer when it is enabled. What is missing is the tick handler. Each tick lowers the seconds by one, writes mm:ss into lbl_statusBarLabel_GprsConnectionDisconnectWaitTimeout, and calls Disconnect at zero or below. This mirrors the GPRS window's handler. I need to check that the timer's Tick event is wired to this handler and that its interval is one second. Using <= 0 rather than == 0 means a count that overshoots still disconnects. Tests should cover three things: the label text after a tick, Disconnect firing when the count reaches zero, and the fallback port list when NotImplementedException is thrown.